The mailbox-update cmdlet's code that resolves the search key is hard to read and maintain. The key is converted back to a string several times although a local copy already exists. That copy has an unclear name (`_StrVoid`). An array is allocated and then thrown away at once. The catch block names its exception `Erno`. The search-key field's initializer also casts `string.Empty` explicitly, which may not be needed. I want this section cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same for numeric keys, `user:server` keys and the empty default.

At present the cmdlet first copies `MBSearchPK` into `_StrVoid`. It then ignores that copy when calling `Convert.ToInt32`, casting `(string)MBSearchPK` again. The catch path checks `_StrVoid` for a colon and splits with yet another `(string)MBSearchPK` cast. Before the split it sets `ArrTmp` to null, then to a fresh two-element array, and only then to the result of `Utility.SplitItems`. The first two assignments do nothing. The rest is cosmetic: the field initializer casts `string.Empty` to `EnumOfParameters.IDSearchIndex`, the port conversion has an extra pair of parentheses, and the write-failure catch names its exception `Erno`.

My plan is to give the string copy a meaningful name, `_searchKey`, and use it for both the numeric parse and the split. I will declare `ArrTmp` directly from `SplitItems`, drop the redundant parentheses and rename the exception variable to `e`. I am deliberately not restructuring the parse-by-exception flow or the pair search loop. This is a readability pass, so the control flow and the error messages should come through unchanged. Dropping the cast in the field initializer is the one point that needs checking. It compiles only if `IDSearchIndex` has an implicit conversion from `string`, so I need to confirm that operator exists. If only an explicit one is defined, the cast has to stay.

Because the key is read once into `_searchKey` and the field is not touched in between, using the local copy instead of recasting gives the same values. The empty default still fails the integer parse. It has no colon, so nothing is matched, as the field's comment says. No other file needs changing. A test should pin down that a numeric key still selects the 1-based slot and that a `user:server` key finds the right mailbox. It should also check that the empty default updates nothing, to show the refactor is behaviour-neutral.